Jumping to a chart title hit in Excel does not work when the hit comes from a real search of a saved workbook. For a chart loaded from a file, the search cannot find the chart's shape, so the hit carries no chart name and no anchor cell, and the jump cannot select the title. Chart title hits found by searching a file should open the workbook and select that chart's title.

Today the chart branch of ExcelSearcher reads the title text, checks it with ctx.Hit, and takes the frame from chart.GetGraphicFrame(). That frame gives the nav cell through its client anchor and gives ShapeName through frame.Name. A chart read back from a file probably has no graphic frame attached, so frame is null. The emitted SearchResult then has an empty nav and an empty ShapeName. The existing test in OfficeJumpTests never hits this case: it calls ExcelNavigator.OpenAtChartElement with "Diagramm0" typed in by hand, so it passes while real search results cannot jump.

I'll keep GetGraphicFrame() as the first choice and fall back to a lookup. First I get the chart's relationship id from drawing.GetRelationId(chart). Then I find the XSSFGraphicFrame among drawing.GetShapes() whose cell anchor has a matching cNvPr id and whose graphicData contains that relId in quotes. Quoting the id keeps "rId1" from matching "rId10". Matching on position or order would break when a drawing holds several charts or other shapes. If nothing matches, frame stays null and the result keeps its empty fallbacks, as before. The test should run ExcelSearcher.SearchFile for "plum sales" on the rich book and take the single HitKind.Chart hit. It should pass that hit's fields to OpenAtChartElement the same way MainForm does, then check that "Diagramm0.ChartTitle" ends up selected.